The CRM screen that handles the account-loaded event still sets the loaded account's persistence state to `PersistenceStateEnum.Unmodified`. That member no longer matches how the core persistence enum is used elsewhere in the client, where the "clean, just loaded" state is `Unchanged`. The file also carries a block of using directives for namespaces it does not use. The file should build cleanly against the current core library. A freshly loaded account should be marked as unchanged, so it is not treated as dirty before the user edits it.

In `vm_ehCargarCuenta` the handler casts the sender to `CrmCuentas`, sets its `PersistenceState` to `Zalvovex.Renrerix.Core.PersistenceStateEnum.Unmodified`, and passes it to `ucCuentas.CargarCuenta`. Sibling files in this cleanup now use `PersistenceStateEnum.Unchanged` for the same "just loaded, not edited" meaning. A CRM contact view model, for example, replaces `Orathor.Core.PersistenceStateEnum.Initialized` with the Renrerix `Unchanged`, and a budget view model moves `cpTotal` from `Unmodified` to `Unchanged`. So the intended clean state is `Unchanged`, and I align this handler with it. I keep the fully qualified `Zalvovex.Renrerix.Core` prefix as the handler already has it. I still need to confirm whether `Unmodified` still exists on the enum or has been dropped; if it is gone, this line would not compile.

The same pass drops using directives that nothing in this file appears to reference: `Zalvovex.BrickControl.Habituation`, `SolnoRen.Collections`, the `SlMenuPrincipal.*` namespaces, `System.Windows.Controls.Data`, `SolnoRen.Entidades` and `Zalvovex.BrickControl.Silverlight.Components.ViewData`. Some of these may point at assemblies that are no longer referenced. The risk is an extension method or type that resolves only through one of them, so I still need to check that a build succeeds and that no type silently binds to a different namespace.

For behaviour, a test should load an account through the `ehCargarCuenta` event and assert that the `CrmCuentas` reaching `CargarCuenta` reports `Unchanged`. It should also check that the account is not flagged as modified until a field is actually edited, which keeps it consistent with the contact view model after the same transition.